Entering our own castle through LocationSceneController has no test coverage, and some signals the controller dispatches on entering have no binding in the location view's config, so the flow can't run as it is wired today. I want a test that drives the full entry path: load the server data for the main kingdom, then build the scene's game objects. It should check that finished quests are requested from the server, that an already-built building actually shows up in the scene, and that the own-castle UI opens rather than the visitor's. That way regressions in the castle-entry sequence surface in tests instead of in play.

The existing tests in this class start with our own area, build a few buildings, and look them up through LocationViewEntryPoint's BuildingLocationGoManager. None of them goes through LocationSceneController, which is the real entry point. Its LoadServerData(KingdomType) sends the server requests, and its InitGameObjects creates the view. When I try to resolve the controller from the binder, I expect injection or dispatch to fail. On entering it uses SetUpStartUpNotificationsSignal, TrackFirstInstanceEventSignal and UpdateHappinessSignal, and nothing binds those yet. So besides the test, LocationViewConfig needs those three bound as singletons, with its summary updated to say it also covers what the controller sends on entering. Binding them in the config rather than stubbing them in the test keeps the test exercising real wiring, and keeps production from depending on some other config happening to bind them first.

For the test, I bind the controller to a singleton and resolve it. I listen on SendServerMessageSignal to record command types and on OpenPanelSignal to record panel asset ids. Then I call LoadServerData with MainKingdom and assert that FinishedQuestsInfo is among the requests. That is the ordering the test name promises: quests are asked for before the castle opens.

Next I call InitGameObjects and run one engine frame, then find the LocationViewEntryPoint in the scene. I assert that the pre-built building with id 11 has a game object, that ResourcesPanel opened, and that VisitTopPanel did not. That last check separates the own castle from a visited one. The imports need aliases: DataMobileCommandType from the generated protocol namespace, and Object pinned to UnityEngine, because FindObjectOfType would otherwise be ambiguous. Everything runs inside try/finally with Stop(), like the other tests.